The gacha tests know how to reach the gacha screen from the footer, how to draw, and how to get from the book animation through skip to the result screen. That knowledge sits inside private helpers or inline in a ten-draw test, so no other test class can use it. I want a quest-side test showing that a won quest and a point-gacha single draw both count toward their missions. That test has to drive the gacha flow too, so those steps should be shared and not copied, and they must work for a one-draw result as well as a ten-draw one.

Right now ToGacha starts the server path, waits for the header and for scene loading to end, and then taps the footer's gacha button, closes the easy tutorial, and waits for the first gacha text. It does all of this in one method that also returns the account. The ten-draw test then writes out the book sequence by hand. It waits for GachaAnimationScreen, taps the first book, fires the mizuhiki and show events, and fires the four page events on "Page(Clone)#10". It then taps skip, ends the bookmark and page hide animations, and waits for GachaResultScreen. Draw and the constants Point21 and Execute1 are private to the class.

The new mission test begins on quest select after winning a battle, not after a fresh login. So it can't call ToGacha as it stands. It needs only the footer half of it. I'll split that half out as FooterToGacha, and ToGacha will call it and then return the account. Everything ToGacha did before stays the same and in the same order.

For the book sequence, the only thing that varies is the suffix on the page and bookmark object names. With ten pages, the page shown is the book's last and the objects carry "#10". With a single draw there is one page and no suffix. I'll pass that suffix in as a string: BookToResult("#10") for the existing test, and "" for a single draw. I'll keep the comment about each page going before the earlier ones in the helper's summary, since it explains why the suffix is the last one.

The other choice would be to have the helper work out the page count from the tree, or to take a draw count and build the name from it. Taking the raw suffix is simpler and keeps the object naming visible at the call site. I'd rather not guess at naming rules that I have only seen for one and ten draws. The empty-string case for one page is an inference. The quest test exercising it is what pins it down.

Making the helpers and constants internal rather than public is enough, because the caller is another test class in the same assembly. Execute10, PopupOk, and Gacha1 stay private because nothing outside needs them. Draw becomes internal so the mission test can check the confirmation text for the gacha-points draw. The quest test class gets its own step for tapping through the result parts back to quest select, since that flow belongs to it.

For tests, the existing ten-draw test should behave exactly as before, with its drawn-versus-shown comparison unchanged. That confirms the extraction kept the event order. The new test should pin down several things. The point tab shows Point21. The Execute1 confirmation reads "Use Gacha Points 100 to draw 1x?". BookToResult("") reaches the result screen. The gacha-point item is used up. Mission 5's count becomes 1 and is then marked read-cleared after home reports it. Mission 3 counts the win. I'll also check that the okButton back to GachaScreen and the footer home tap still work after the shared helper has run.